When a road piece is spawned outside speed mode and the ball reaches it during a speed boost, its tiles stay displaced. The ball then lands on misaligned ground after the boost. Pieces must always end up flat in their final positions, however the boost timing falls.

Right now RoadCG's Start calls initPos only when Global.inSpeed is false, which offsets the tiles by off_y. Later, when the ball comes within 4 units, it checks Global.inSpeed again before starting showCG. The two checks read the flag at different moments. A piece created before a boost but reached during it was offset and never restored. The reverse case is also a risk: a piece created during a boost but reached after it would run showCG without having been offset. The existing comment assumes the condition is the same at both points, and it isn't.

I'll record the decision once in Start as a field, offset = !Global.inSpeed, and use that field for both calls. That way showCG undoes exactly what initPos did. GroupCG and GroupUp follow the same pattern and need the same fix. A test should go through a rocket pickup and check that the pieces reached after landing, and those behind the ball, have Ground tiles at y near 0.